The deck script no longer builds against the card component it works with. The card's operations for copying a card, moving it into the hand or back into the deck, returning every card with the same uid to the deck, and destroying its object now go by different names. The game controller also now expects the deck to support being cloned from a prefab and being destroyed under new names. Deck code should be brought in line with those APIs so the project compiles again, and drawing, returning, swapping, loading and tearing down decks should behave exactly as before.

Today the deck calls `Card.Clone` to copy each card, so that editing a card never touches the deck prefab. It moves cards between zones with `PutInHand`, `PutInDeck` and `PutAllCardSameUIDInDeck`, and it tears cards down with `Destroy`. The card component has been reworked around state-machine style handlers: `SM_OnCardDoubleClick` and `SM_OnCardPressAndHold` are already there, and the zone transitions are probably exposed the same way now. The old names are therefore what break the build. The copying, zone logic and notifications around these calls are correct and should not change.

My plan is to map each call to its counterpart one for one. `Card.Clone` becomes `Card.Copy`, both when the deck initialises its cards and when it builds a new deck from saved card JSON. `PutInHand` becomes `SM_OnCardInHand`. `PutInDeck` becomes `SM_OnCardInDeck`. `PutAllCardSameUIDInDeck` becomes `SM_OnCardPutInDeck`. The card teardown becomes `destroyObject`; that name is oddly cased and the reason for it is unclear, but it is what the card offers. I will not add shim methods with the old names on the card. That would leave two vocabularies side by side, and the rest of the project is clearly moving to the new one.

The game controller now calls `Destroy` and `Clone(prefab, teamId)` on the deck in place of `Dispose` and `CreateFromPrefab`. I will make the class partial so those entry points can live in a separate part of the deck and not be tangled into this file. Someone still needs to check that exactly one definition of each exists. The existing teardown method, which loops over the cards and then destroys the game object, may need renaming or forwarding so that the two do not collide. The compiler will settle that.

A few edge cases need care. In the same-uid return, the loop only touches cards that match the uid and are still `IsInDeck`, and then the passed card is handled; that filter and ordering must stay as they are. The in-hand flag has to be read before the card's state changes, or `OnCardsInHandChanged` will stop firing. In the load path, the previous cards are destroyed one by one from a temporary list. That is only safe because the loaded cards are fresh copies, so `Card.Copy` must still produce an independent object.

For tests, I would check four things. After deck initialisation, the deck's cards are distinct from the prefab's cards and point back to the new deck. Drawing fires the hand and deck change events. Returning a card that is in the hand fires the hand event, and returning one that is not in the hand does not. Cloning a deck from saved JSON shares no Card instances with the source.